Two shop-floor rules are not enforced reliably. Categories are meant to be one level deep, but today the categories API can probably be used to make a category its own parent, or to move a category that already has children under another one. That breaks the two-level tree the screens expect. Also, when a cancelled repair gets a later update, such as a note added while it stays cancelled, its cancellation reason and cancellation time should stay as first recorded and not be cleared or restamped. Both rules should hold and be covered by the shop-floor integration tests.

The categories endpoint accepts a CategoryUpsertRequest with a name, an optional parent id and a kind. The existing test only checks the normal case: a "Smartphone" child under "Telefonia" shows up in the Children of its parent in the tree. Nothing checks what a PUT does with an odd parent. I expect the server side probably checks only that the parent exists, so a category can name itself as parent, or a parent with children can be moved under a third category and make a second level. The rule to enforce is one level only. A category cannot be its own parent, and a category that has children cannot take a parent. Both cases should be refused with BadRequest, because the input is invalid, not a conflict or a permission problem.

For repairs, moving to "annullato" with a CancelReason sets the reason and a CancelledAt time. My worry is that a later PUT that keeps the status "annullato" but carries only an EventNote gets through the status-update path. It then probably overwrites CancelReason with null or restamps CancelledAt. The fix is to set these fields only when the status actually changes into cancelled. A plain update of an already cancelled repair should leave them alone. Whether the handler compares the old and new status this way still needs a look in the repair service.

For the tests, I extend the existing category scenario instead of writing a new fact. I add a fresh root "Informatica" and try two PUTs: one that makes the root its own parent, and one that moves "Telefonia", which already has "Smartphone" under it, under the new root. Both must return BadRequest. Reusing the data already in the test keeps the cases realistic.

For repairs, I append to the repair lifecycle test. I create a tablet repair with a fresh idempotency key, cancel it as Admin with a reason, then send a second cancelled-status update that has only a note. I assert that the reason and the CancelledAt from the first response are unchanged, comparing them as a tuple so both are checked at once. Comparing against the earlier response pins the timestamp exactly, with no need to control the clock.